The steel modulus of elasticity, 2.1E8, is hard-coded in several places in the wall-case kernel: the element generation's EI computation and the HZM stiffness adjustment. Each copy can drift from the others. One shared value should be used wherever the modulus appears, so results stay consistent.

In the element-generation constructor, `_ei` is computed as `_betaD * 2.1E8 * iy`, where `iy` comes from the sheet section (`IIni` in one branch). Elsewhere, the HZM adjustment in the wall case multiplies and divides `element.EI` by a literal `2.1e8`. These are the same physical quantity, the steel modulus, written out by hand in each place. If one copy were changed or mistyped, the stiffness would disagree between generation and the HZM correction, and nothing would flag it.

I'll refer to a shared `Constants.E` in the `Common` namespace, which means adding a `using Common;` here. I'm not adding a local private constant, because the HZM code in the other file needs the same value, and a per-file constant would bring the duplication back. The numeric value must stay 2.1E8 so that results don't change. The existing comment still names 2.1E8, which remains accurate.

A test should pin down that `_ei` equals `betaD * 2.1E8 * iy` for a known section, for example `iy = 1e-4` and `betaD = 1` giving 2.1E4. It should also check that the HZM-adjusted `EI` is unchanged from before.